The user-import file worker no longer builds against the current shared libraries. The date-format enum members it uses have been renamed, the error-log class no longer accepts a notify client, the users table's generated positional add-row method no longer matches the call, and the expiration alarm-profile sort values have new names. I want the worker to build again and keep its behaviour. The date-format config setting should still choose the same formats. Imported users should still be active users in the auto-import group, with the default expiration dates and alarm profiles. Battery and ordinary users should keep their separate expiration alarm filters.

The worker reads `config1[3]` to choose a date format. "1" selects `MonthDayYear`, "2" selects `DateTime`, and anything else falls back to `DayMonthYear`. None of these names exist in `MekmTools.DateFormats` any more. The other importer already uses `DDMMYY`, `MMDDYY` and `YYMMDD`, so I map "1" to `MMDDYY`, the default to `DDMMYY`, and "2" to `YYMMDD`. The old `DateTime` option is the one I am least sure about. The year-first format is the closest remaining choice, but I should check what that setting meant to users and note it in the config description. The `using MEKM3.MekmClasses` directive probably no longer resolves or is no longer needed, so I drop it and rely on the namespaces already imported.

`MekmDerror` now takes only the connection, as the other workers' constructors show. I pass `Connection` alone. The notify client stays where `MekmDu` still uses it. `AlarmProfileSort.BatteryAging` and `UserAging` are gone as well. The battery branch moves to `BatExpiration` and the user branch to `Expiration`. The `rowUser.IsBattery` test that chooses between them stays as it is, so the battery/user split is unchanged.

The real work is the new user row. Today `dtUsers.AddUsersRow` takes well over a hundred positional arguments: long runs of empty strings, `NullDate`s, flags, guids and keys. When the users table's column set changes, that call stops compiling, and nobody can tell which argument belongs to which column. I could count the new column list and rebuild the positional call. That would break again at the next schema change, and the empty-string runs would still hide any mistake. Instead I create the row with `NewUsersRow`, assign each meaningful column by name, and add the row with `AddUsersRow(rowUser)`. A short comment states the intent: an active user of the auto-import group with default expirations and alarm profiles.

The columns I set explicitly are these:
- identity and state flags: deleted, locked, garage, battery, master and low-speed all false; `IsUser` and `IsValid` true; `UserType` set to the user type;
- timestamps: creation, last change and deletion;
- icon and group guids, with `ParentScope` and `ServicePartner` set to `Guid.Empty`;
- the encrypted first name, last name and PK number, plus both keys;
- transponder and language set to zero;
- the overall `MaxDate` expiration and the five default expiration dates with their alarm profiles, each expiration parameter set to 3;
- `TransponderChangedUtc`, `AllowEmailReset` false and `EmailValid` true.

The edge case is every column I no longer set. The old call filled many string columns with "", passed null for some, and passed a literal "Dummy" in one place. After this change those columns take whatever default the typed DataSet defines. If a non-nullable column has no default, `AddUsersRow` will throw, or the database insert will fail. `ContinueUpdateOnError` would then quietly mark the row as failed. I still need to check the Users table schema for non-null columns without defaults, and find out whether "Dummy" mattered anywhere.

A test should run an import with each `config1[3]` value and confirm that the dates are parsed in the expected order. It should import one new user and assert the stored values: flags, group, icon, the `IsUser`/`IsValid`/`EmailValid` values, the encrypted fields, the five expiration dates with alarm profiles and parameter 3, and a successful database update with no row errors. It should also check the expiration alarm path for both a battery user and a normal user to confirm the right `AlarmProfileSort` filter is chosen.